A prompt whose first segment has no font, followed by a segment with a font, loses text: "Hi ~;red;there~Arial, 14pt;blue;" should show "Hi there". A later button line with only a caption and foreground, such as "B~red", fails instead of inheriting the rest from the first line. Both forms should work.

The prompt regex makes FONT an optional group whose lazy `.*?` can run past semicolons to reach a later ", 14pt". The engine tries the group before skipping it. So for "Hi ~;red;there~Arial, 14pt;blue;" the first segment's font probably swallows ";red;there~Arial, 14pt" and the "there" segment is lost. I'll keep FONT and COLOR within their own fields by using `[^;]*?` in place of `.*?` inside FONT. For short button lines, the inherit loop indexes `arr` up to `attrBtn1.Length`, which overruns a two-field line. `Int32.Parse` on the cancel border also throws on an empty value. I'll bound the loop by both lengths and use TryParse.

While here, I'll dispose the menu after the input dialog and wrap the message dialog in `using`. I'll also dispose the old button Region and the GraphicsPath. The test should check that `prtb.Text` reads "Hi there", and that adding the first button plus "B~red" yields "&1 - A" and "&2 - B".